In the shop, free goods are never bought on the server. When the buy button on the detail screen is pressed for a free item, such as the free default package Wedding or the free Flower Crown, the item is only downloaded. The server and the local data never record a purchase, so the item stays unbought and does not show up in the Designers (bought list) tab. Free items should be bought on the server like paid ones, without costing any ruby, and should appear among bought items afterwards.

In ShopMenuDetail, isPay is false for items already bought and for updates. It is also false for anything whose isState is 3, which I read as the free case. BuyBtnClicked treats !isPay as "only download". Free items therefore skip the purchase path completely, and isBuy is never set to 1 for them. The bought-list tab then has nothing to show. The code after a successful purchase sets isBuy = 1 and clears isPay, so only the paid path updates ownership.

I will not widen isPay or special-case isState inside BuyBtnClicked. Instead I add a separate isBought flag that means "already owned". For packages it is set from isBuy == 1 || isUpdate, and for single items from isBuy == 1. The download-only shortcut then keys on isBought, and everything else, free items included, goes through the server purchase. I keep isPay as it is, because it probably still decides the price label, and the free label text should not change. On a successful purchase I set isBought = true instead of clearing isPay, so a retry only downloads. The ruby-lacked popup is on the paid path too, and I need to check that a free item at zero ruby never reaches it.

The existing test marked Wedding as bought by hand. The new test should run the real flow instead. First it opens the free Lace Veil Dress of the Wedding package and accepts the popup. It checks that the label reads Str_FreeDownload and buys it. Then it asserts that the Wedding package has isBuy == 1. Next it buys the free Flower Crown from the New tab and asserts that ruby is unchanged. It then checks that the bought-list tab lists exactly "Flower Crown". Last, it buys the paid Lace Veil Dress and asserts that ruby drops by 30.